Fetching frequent flyer (loyalty) programs misbehaves in two ways. First, when the cached entry is bad and the code invalidates the cache and retries, the retry's result is thrown away, so the caller still gets an empty response even when the retry succeeds. Second, the network request is started before the connectivity check, so it goes out even when the device reports no connection. Also, the WebException retry policy only re-awaits the same failed request and never tries again. Callers should get the refreshed programs from a successful retry, no request should go out while offline, and each retry should actually hit the server.

There are two methods involved. The outer one reads the loyalty programs from BlobCache. When the cached entry is unusable, it invalidates the localized key for Keys.LoyalityProgram. Then, guarded by index++ < 2, it calls GetFrequentFlyerProgramsAsync again with Priority.UserInitiated. The awaited result of that call is discarded, and the comment admits it. So the caller always gets the empty frequentFlyerPrograms value, even when the retry fetched good data. The fix is to assign the retry's result to frequentFlyerPrograms so it flows back to the caller. I leave the two-retry bound as it is.

The inner method builds a Task<FrequentFlyerProgramsResponse> inside the priority switch. Calling the Refit-style GetFrequentFlyerPrograms starts the HTTP request right away, before the CrossConnectivity.Current.IsConnected check. That means a request is sent even when the device says it is offline. It also breaks the Polly policy. WaitAndRetryAsync(5, 2^n seconds) runs the delegate `async () => await frequentFlyerProgramsTask`, and awaiting an already-faulted task rethrows the same WebException every time. The five retries just wait and fail again without sending anything new. Both problems come from the task being created eagerly.

I could move the switch inside the connectivity branch. That fixes the offline case but still gives Polly a single task. Instead I keep the switch as it is and store a Func<Task<FrequentFlyerProgramsResponse>> that closes over authorization and the chosen priority service (Background, UserInitiated, Speculative, with the default falling back to UserInitiated). The policy delegate then invokes that factory, so each attempt issues a fresh request, and nothing runs unless IsConnected is true. I'll keep the variable name to limit churn and update the comments to match the new behaviour. The offline path returns the default new FrequentFlyerProgramsResponse, as before.

Edge cases: if every attempt fails, the exception still reaches the surrounding catch as before. The recursive call from the cache path also goes through the same connectivity and retry logic. Tests should cover three things. With the device reported offline, the service is never called. When the service throws WebException and then succeeds, the call returns the successful response, and the service was called more than once. When the cache is invalidated and the retry succeeds, the outer method returns the refreshed programs instead of an empty response.